Applying changes in the dashboard manager always fails with the "no entity type" error, even when every widget is set up correctly. Group entries, including the synthetic "Root" entry at the top of the tree, never have an entity type. The check should require a view and an entity type only for widgets, so that a valid dashboard layout can actually be applied to the model.

Right now ManageDashboardApplyChanges_Execute rejects the edit whenever any entry in ViewList has a null EntityType, and it counts group entries too. Groups are only containers. The root built when the tree opens has IsGroup = true, ID "root" and Caption "Root", and it is never given an entity type. If the root or any user group ends up in ViewList, the check fails every time, and the user sees ApplyChangesErrorNoEntityType no matter what they fill in. The fix is to count only entries with IsGroup == false that lack an EntityType. I'll also reword the summary: widgets need a view and an entity type, and groups have neither. I still need to look at the view check just above, since its condition isn't clear to me, to see whether it has the same problem with groups.

I'm also creating the root with the DashboardItemEvvavo constructor rather than ObjectSpace.CreateObject. It is a synthetic helper node, and probably shouldn't be registered or tracked as a new object the way CreateObject would. Apply changes must still find the root by having no parent and the caption "Root". A test should open the dashboard manager with widgets that have a view and an entity type plus at least one group, apply the changes, and check that no error appears. A widget without an entity type should still be rejected.